Leaderboard scores for the richest player and for the best game company come out wrong once cash or company assets go past the range of a 32-bit integer. Billion-scale balances should post to the leaderboards as their real whole-number values, so top players rank correctly.

Right now ScoreBillionaires casts GroupManager.Instance.Player.PlayerCash to int, and ScoreBestGameCompany does the same with MyCompany.CompanyAsset. These are floating-point values that can climb into the billions. Casting a float beyond int's range to int does not clamp, so the score that reaches the leaderboard is garbage or negative instead of the real amount. The fix is to keep the local score as a long and cast to long. Social score reporting takes a long anyway, so no narrowing is needed at any point. I could clamp to int.MaxValue instead, but that flattens every rich player to the same score and wrecks the ranking.

The float itself only has about seven significant digits, so billion-scale values are approximate. Truncating them to a whole long is still the best available. I need to check whether the rest of each method, inside the authenticated branch, still passes the value straight through without narrowing it again. A test should set cash to 3,000,000,000, trigger an investment, and assert three things. The Billionaires score should land just under the starting cash, in a narrow range. The BestGameCompany score should equal (long)CompanyAsset and be above 3,000,000,000, which int could never hold.